The multi-target damage penalty setting is confusing: different parts of the mod refer to different option names for it (Combined, Vanilla, Flat), so it is hard to tell what each one does. Reduce it to a plain on/off choice, Enabled or Disabled, that behaves the same wherever it is read. Attacks that are not using the multi-target feature should keep following the weapon's own lower-damage-per-hit flag.

In the attack damage path, the penalty mode comes from GetEffectiveMultiTargetDamagePenaltyMode when multiTargetFeatureApplied is true. Otherwise it is taken from attackInstance.m_lowerDamagePerHit, which maps to Combined or Vanilla. Later, the skillFactor division by hitPoints.Count times AtgeirGripFromButtMeters runs only when multiHit is set, the mode is Combined, and there is more than one hit point. Other code tests the same enum against Flat, both for forcing hit-through-targets off and for forcing m_lowerDamagePerHit on. So one enum is read under three different names. I am reducing it to Enabled and Disabled, and each caller needs to use the new values or it will not compile.

Here, a true m_lowerDamagePerHit becomes Enabled and a false one becomes Disabled. The penalty check tests for Enabled, so vanilla attacks with lower damage per hit still get the dilution. The hitPoints.Count > 1 guard stays, and candidates without an IDestructible still count toward the divisor. Comments elsewhere still say "Flat" and probably need a look. A test should cover three cases. With multiHit, Enabled and several hit points, skillFactor is divided. With Disabled, it is not. With the feature off, m_lowerDamagePerHit alone decides whether the division happens.